The customer form code in Pocket_Seller is harder to read than it needs to be. When the form resets its fields, the numeric up-down controls are zeroed with a roundabout decimal construction, and the required-field validation uses an oddly numbered local variable. Tidy both so they read naturally and match the rest of the codebase, without changing any behaviour.

When the form resets its fields, it clears the text boxes and sets nudRabat, nudDocTerm and nudLimitKredytowy through `new decimal(0)`. The Value property is a decimal, and C# converts the integer literal 0 to decimal implicitly, so assigning 0 directly gives the same value with less noise. I could use `0m` or `decimal.Zero` instead. A plain 0 reads most like the text-box resets around it and compiles to the same thing, so I prefer it. Check() tests that txtKod, txtNazwa, txtAdres, txtPKod, txtMiasto and txtNip are not empty, turns each empty one LightSalmon, and returns false if any failed. Its result variable is named flag1 even though there is no flag2, which hints at some earlier form. Renaming it to flag keeps the logic exactly as it is.

This is purely cosmetic. It changes no branches or colours, and the order of checks stays the same, so every field is still checked and highlighted and the method does not stop at the first failure. Nothing outside these two spots needs to change. There is nothing new for a test to cover. An existing check that the form resets to zero and that Check() flags each empty required field would be enough to confirm behaviour is unchanged.